When one of the database readers for the timetable rules hits a bad row, for example a value that will not convert or an ID that will not map, it shows a warning and returns the rules it had read so far. The database connection is left open on that path, because the disconnect only runs when every row succeeds. After one failed read the connection can stay open for later calls. Every reader should close its connection whether the read succeeds or fails. The warning and the partial list returned to the caller should stay as they are.

Every reader method in this file has the same shape. Inside a try it reads rows from a data reader, converts each into a rule object, adds it to a list, and calls DisconnectDatabase as the last statement. The catch takes any Exception and calls WarningSolution(e), and the method then returns the list. Because the disconnect is the last statement in the try, an exception on any row skips it. The existing comments say so directly: "this method makes no disconnect call on that path" and "The disconnect is skipped when any row or list conversion throws."

So the cause is simple. Cleanup is on the success path only. A single malformed row leaves the connection open, and whatever calls the reader next starts from that state. The same pattern appears in the sibling reader files, so I will fix it the same way everywhere for consistency.

The obvious choice is a finally block that calls DisconnectDatabase once. I will instead add a DisconnectDatabase call at the top of each catch, before WarningSolution. That leaves the success path exactly as it is. The try still ends with its own disconnect, and the catch handles the failure case. I don't need to move the existing call or restructure more than a dozen methods that were written the same way. Disconnecting before the warning also means the connection is already closed while the user reads the message, in case WarningSolution blocks. Each path now calls DisconnectDatabase at least once. The reported exception and the returned partial list do not change, and the comments about partial results stay accurate. I will only reword the two comments that say the catch never disconnects.

There are edge cases to check. If the exception is raised before the connection is fully opened, or while the data reader is still open, the catch now calls DisconnectDatabase in that state. I still need to confirm that DisconnectDatabase tolerates an unopened or half-used connection. If it throws, that exception would now leave the catch before the warning is shown, and unlike today it would reach the caller. Exceptions thrown inside DisconnectDatabase on the success path already land in the catch and would trigger a second disconnect attempt, so it probably should be safe to call twice. The behaviour of returning partial results after a failure stays as it is. Any change there is a separate issue.

The other files need the same treatment. Their readers get the identical added call in each catch, with comments updated where they describe the old gap. One file has connection loops where a failed connection currently lets the loop continue and still returns true. There, the else branch after ConnectionFailureSolution should return false, and the catch should close m_sqlConnection before warning. The files that are not yet updated probably follow the same pattern and should be checked.

A test should give a reader a result set where a later row fails to convert. It should assert that the warning is raised, that the rows before the failure are still returned, and that the connection is closed afterwards. A second test should confirm that a clean read still disconnects exactly once and returns the full list. For the connection-loop methods, a test should assert that a failed connection makes the method return false and stops the loop.